The registration page code carries needless clutter: extra parentheses around the year-loop bounds and redundant ToString() calls on dropdown values that are already strings. Clean this up so the code reads plainly, while keeping registration's behaviour exactly as it is.

In the registration page, the year dropdown Drop_nam is filled by a loop that counts down from 2011 while i stays above 1900. The literals are wrapped in parentheses for no reason. When the form is submitted, ngaysinh is built by joining Drop_ngay, Drop_thang and Drop_nam with "/", and diachi is taken from Drop_tp. Every SelectedValue is followed by ToString(), but SelectedValue already returns a string, so those calls do nothing. I will drop the parentheses and the extra conversions and leave the bounds, the order of the pieces and the separator exactly as they are.

This is the same tidy-up being made elsewhere: dropping a ToString on mahoa's result, extra parentheses around DateTime.Today, and a Convert.ToInt32 around nextDigit. A test should check that the year list still runs from 2011 down to 1901 and that a chosen date still comes out as day/month/year.